Starting a race straight in the GamePlay scene (as a test harness does) breaks in two places. A vehicle's current distance begins unset, not at its start position behind the lap arch. Finishing the race also throws when the race-complete screen does not exist. Both should behave sensibly.

In Start, a vehicle computes distance from its offset to the lap arch, so one ten units behind starts at -10. It leaves currDistance at its default. Anything that reads currDistance before the first movement update, such as rank, the HUD or the distance check against the lap length, probably sees zero instead of the real negative start. I will seed currDistance from distance at start so the two agree from the first frame. In the finish branch, the code calls RaceComplete.agent.setTimeLabel unconditionally. When the scene is built without a results canvas, or the canvas is not up yet, agent is null and the call throws.

The alternative is to make sure RaceComplete always exists first. That couples the vehicle to scene setup order, so I will guard the call with a null check instead. The rank and timeTaken bookkeeping still runs either way. A test should start a race, drive the player past lapLength times totalLaps, and assert that Engine.Exceptions stays empty. It should also check that currDistance equals distance right after Start.